When a crowd row has fewer than 20 members, for example a last row of 15, its animators land in the wrong slots of crowdAnimations. Slots are then left unfilled, and starting the idle animation or the wave hits empty entries. Each row should keep its own block of 20 slots, so that a short row still idles and waves correctly.

Each dummy's animators are copied into crowdAnimations at index i * a.Length + j. That only matches the intended 20-slot block per dummy when every dummy has exactly 20 animators, and the existing comment already says so. A shorter row puts its own animators onto the wrong indices, so some slots stay null. The idle loop then calls Play on every element without a check and fails on the first empty slot. The fix is to index by i * 20 + j, so each dummy's slots start at a fixed offset and any unused tail stays null. I could resize or compact the array instead, but the wave in Victor_Player steps through indices that probably assume the fixed blocks, so keeping the layout is simpler.

Because empty slots are now expected, both the idle Play and the wave's SetTrigger have to skip null entries. A test should disable five members of dummy[11], the twelfth row. It should then check that the first 220 slots are idling, that slots 220 to 234 receive the Wave trigger on the first hit, and that everything after is null.